When the app is closed and reopened, the girls earn nothing for the time it was shut, so players come back to no progress. The first screen after launch should credit the gold they would have won while away, and only once per launch.

Today BattleMemberController.Initialize resets the character objects, reloads the members and staggers each slot's first attack with attackWait. Nothing in it accounts for time spent away from the app. Every battle scene starts through Initialize, so that is where I can credit the offline earnings.

UserData.GetApplicationDownPoint already guards itself so it pays only once per run. That means I can call it on every Initialize without worrying about paying twice. I would rather not add a separate "first scene" check at each call site. I place the call after the members are reloaded, because the offline amount probably depends on the current party's PPS, so the members have to be loaded first.

The doc comment needs to say this now happens. A test should relaunch the app with the once-per-run flag cleared and check that offline gold is added on the first load. It should also check that loading a second scene in the same run adds nothing more. Putting the player at a boss with large HP keeps enemy treasure out of the numbers.